The debloat view no longer lines up with the debloat service. It refers to restore outcomes and removal scopes by names the service probably no longer uses, so the project will not build. Behaviour should stay exactly as it is. Restoring an app either opens its Store page, reports it as restored, or reports it as already installed. The removal confirmation still names the right scope. The scope name should also say plainly that it covers packages for new Windows accounts.

Right now the restore handler compares the result of `service.RestoreAsync(app)` against `RestoreOutcome.OpenedInStore` and `RestoreOutcome.Restored`. The removal confirmation checks `DebloatScope.AllUsers` to choose its scope line. Several views are being moved onto renamed members at the same time: `Verdict.Risk` becomes `Improve` and `RegistryDword` becomes `UserRegistryDword`. So the debloat service's enums have probably been renamed too, and this view has to follow: `OpenStore`, `Registered` and `NewUsers`. I'd rather rename the uses than add alias members to the enums. Aliases would leave two names for one state and keep the misleading "all users" wording. The message for that scope already says "pakiety dla nowych kont Windows", so `NewUsers` matches what the user actually sees.

The mapping must not shift. `OpenStore` still opens `app.Spec?.StoreUri`, falling back to the store home. `Registered` still shows "Przywrócono: ", and every other outcome falls to "Już zainstalowana: ". Because of that else branch, I still need to check that the outcome enum has no extra value that would be silently shown as "already installed". The removed list still reloads after any outcome that did not throw. A test should pin each outcome to its status text or Store launch, and each scope to the right line in the confirmation message.